The test helper module has an Int32At function that only wraps BitConverter.ToInt32. It adds indirection without adding meaning. The tests should read saved integers directly and drop the wrapper, so the helpers keep only what earns its place.

Int32At in the Editor module takes a byte array and an offset and returns BitConverter.ToInt32 of them. Nothing else happens in it. The crew test already reads the Int16 at Rec + 16 with BitConverter.ToInt16, so its Int32 reads at Rec + 8 and Rec + 12 go through a different path for no reason. I'm replacing the wrapper with direct BitConverter.ToInt32 calls. That makes the crew assertions consistent, and a reader doesn't have to look up a helper. The arguments and offsets stay exactly the same, so the values compared should not change.

Deleting Int32At means every caller has to move over. That includes the money assertion in FactionAndMapTests, and a project-wide search should confirm there are no other callers. In the same tidy-up I'm collecting the repeated NonPublic-or-Instance reflection flags into one shared constant and adding a helper that lists the edit controls. These are refactors, so no new test is needed. The existing assertions just need to keep passing.